The preset view model's save and enable-handling code is hard to follow because its local variable names say nothing about what they hold. Names like firstOff, firstOn, second, secOn, selectNot, selected and a bare n read as on/off or "not selected" states, when they really hold screens, walls and the entries with a current source. I want this code renamed so the names match what the surrounding comments describe. Returns, For, the stored pairs and the enable cascade between walls and screens must behave exactly as they do now.

When the preset is saved, the code splits Destinations into entries whose Model is not a TVwDest (plain screens) and entries whose Model is a TVwDest (walls). Each group is then filtered to the entries with a non-null CurrentSource. Returns is built from all screens concatenated with the walls that have a source, and then filtered again on CurrentSource. For is built from the screens that have a source concatenated with the walls filtered on CurrentSource != null. Both lists end up holding the same entries, with screens first and walls second. None of this logic is wrong. The problem is the names. firstOff holds every screen, not screens that are off. selectNot holds the Returns set, not something unselected. In the Enabled handler, n is the view model that raised the change. Someone reading this code has to lean on the comments to undo what the names suggest.

I plan a pure rename: screens, screensWithSource, walls, wallsWithSource, returns, withSource, and changed for the sender. The code invites bigger moves too, such as folding the redundant CurrentSource filter in returns or making Returns and For share one query. I am leaving those alone. The redundant filter is harmless, and the comments already describe each list separately. Merging the queries would mix a readability pass with a logic change, and the order in which the lists are concatenated has to stay exactly the same. Other view models in this pass get the same kind of treatment, meaning clearer locals and handler names, so I am keeping this one consistent with them.

In the Enabled handler I am keeping the `sender as PresetDestinationViewModel` cast and all the branch conditions as they are. Only the name changes, so whatever a non-matching sender does today, it still does the same thing. Every use of n has to move over, including the `changed.Destination is { } node` pattern and both Enabled checks. The comments already describe the cascade correctly, so they stay as they are.

A test should pin down behaviour that must not drift. With a mix of screens and walls, some with a source and some without, Returns and For should contain the same entries, in the same order, as before. Enabling a wall should still switch off its member screens and any wall that overlaps it. Enabling a screen should still switch off the walls that list it or its group.